When validating vehicle settings fails, the error summary can end up empty if none of the failing reports belong to a visible tab. The user then sees nothing, even though validation rejected the settings. The summary should always carry some explanation, falling back to the raw validation messages when no tab shows the error.

The summary builder walks the tabs and appends text for each one that has errors. It then stores the result in ErrorMessage, turning an empty string into null. ValidateAll gets reports from SweptPathUIGlobals.LibService.ValidateSettings and tries to match each report to a child tab. It keeps the reports only in a local, so a report that matches no tab drops out of the summary. ErrorMessage comes out null even though validation failed.

I'll keep the reports from the last ValidateAll run in a field, defaulting to an empty array so the summary code is safe before any validation has run. In the summary, if the builder is still empty after the tab loop, I'll append each stored report's ErrorMessage. I'm choosing to use this only as a fallback, not to always list every report. Otherwise messages already shown per tab would appear twice. One thing to check: the field holds the enumerable, not a copy. If ValidateSettings returns a lazy sequence it gets enumerated again, so materializing it may be worth checking.

A test should give validation a report that matches no tab and assert that ErrorMessage contains its text. A second test should check that with no reports, ErrorMessage stays null.